DEM installation is reported as failed when msiexec returns 3010, which means success with a reboot required. In that case the config files are not created and the version is not recorded. A reboot-pending install should count as a success and finish the normal post-install steps.

Right now there are two places that check the MSI exit code, and both treat only 0 as success. One is the branch that calls SetResult(DemResult.Success, ...) and stores packagedMsiVersion into result.Payload.Version. The other is the check after the install that calls demUtility.EnsureDemConfigFilesAsync. Exit code 3010 (ERROR_SUCCESS_REBOOT_REQUIRED) means the product was installed, but today it falls through to the failure handling. Because of that, a machine with a pending reboot gets no configs and no version, even though DEM is present.

I'm adding 3010 next to 0 in both conditions so the two paths stay consistent. A shared helper is an option, but two short comparisons are enough for now. The success message already tells the user to sign out or restart, so it fits the 3010 case. Other non-zero codes stay on the current failure path, and the branch that detects an MSI already in progress still runs first. Tests should pin down that 3010 gives Success, sets the version, and calls EnsureDemConfigFilesAsync, and that another non-zero code still does not.